Drawing detection areas, virtual lines and masks in the viewer is unreliable. An area or line closed without any event or direction is still kept and counted. Pressing Delete in the area, line or mask dialogs behaves like Cancel, so nothing is removed. A slot drawn again reacts more than once to a right-click. Finished masks cannot be right-clicked at all. The web page also has no way to tell the viewer which set-up page is open or what the mouse should draw. Drawing, keeping and deleting should match what the user chose in each dialog.

Today DoDefArea keeps the current area whenever it is not yet valid and has at least 4 polyline points. It never looks at the event flags, so an area closed with entering, exiting and appearing all off is still marked valid and counted in _defAreaCount and _areaCount. DoVLine works the same way with 2 points and no check on direction, and it also bumps _areaCount, which mixes lines into the area count. ReDoDefArea and ReDoVLine ignore the flags the dialog returns. For an existing area, the dialog handler calls UpdateDeleteEvent when the flags differ but never copies the new flags in. So the "no event left, delete it" test has nothing to act on.

The duplicate right-click comes from slot reuse. DoDefArea takes the first free slot and clears that same object's figure and segments, but the Path keeps every MouseRightButtonUp handler attached on earlier closes. Each redraw adds one more. I think building a fresh DefArea or VLine for the slot is cleaner than trying to unhook handlers. The old temp line and polygon path leave the canvas, and the new path gets a new figure, a yellow stroke and thickness 3.0. I'll put that into one generic NewArea<T> constrained to DefArea with new(), so mask polygons can use it too. VLine isn't a DefArea, so DoVLine builds its own new VLine with the same AddDrawingPath helper.

The keep rule becomes: at least 4 points and at least one event for areas, and at least 2 points and at least one direction for lines. The current temp line is always removed first. An area that fails the rule stays invalid. The first-free-slot scan then usually lands on it and replaces it, so its drawing is dropped. Lines stop touching _areaCount in both DoVLine and UpdateDeleteEvent2. On the dialog side, Delete in the area and line dialogs clears every flag and closes with true. The mask dialog's Delete closes with true, and _isEnabled tells it apart from OK. The page can then read "true with nothing set" as removal and handle it like any other change. This only works together with storing the dialog's flags on the area before calling UpdateDeleteEvent, and with ReDoDefArea and ReDoVLine writing the flags into a slot that isn't kept yet.

Whether the mouse draws at all is now set by the page. A scriptable SetPageMode takes the PageMode name (parsed case-insensitively), a shape string, setmode, maskMode and a max count. The max count fills both _maxMaskRect and _maxMaskPolygon. The shape string sets the rectangle, polygon, line and mask-polygon flags, and shows EntireRuleRect only for "Entire". DoDefArea and DoVLine therefore no longer set _isDrawingPolygon or _isDrawingVLine from the page mode. The polygon-close handler still clears _isDrawingPolygon, so I need to check how drawing resumes for the next area. For masks, SetPageMode counts the kept masks, meaning those with at least 4 points and not deleted. It picks the lowest slot that is neither as the current one, and prepares a fresh mask there only while the count is below the maximum. A SetCGIApplied call clears _isCGIApplying once the page has applied the mask XML.

Next to this, closed mask polygons get the right-click handler. Mask and area XML coordinates are written with the invariant culture, so a comma decimal separator can't corrupt them. The mask dialog sends the new area's corners to the page as CGI XML when it is not modifying an existing area.

Tests should cover several cases. An area closed with no event is dropped: counts are unchanged and its path is gone from the canvas. An area with an event is kept and both counts go up once. After a slot is deleted and redrawn, a right-click fires once. Lines never change _areaCount. Delete in each dialog removes the item, and Cancel leaves it alone. When all slots are taken, no new slot is prepared. SetPageMode with a full mask set prepares no new mask.